The UDP listener stops receiving for everyone when one thing goes wrong. If a single peer's connection is reset, the whole listener shuts down. If any receive handler throws while processing a datagram, no further receive is started and the listener goes silent. It should keep serving the other peers and keep a receive pending after a handler fails. Both failures are already reported elsewhere.

When the end-receive call throws a SocketException, the catch calls Shutdown unconditionally, even for ConnectionReset. On UDP a ConnectionReset usually reflects an ICMP port-unreachable reply about one earlier send to one peer, so tearing the listener down is out of proportion. I want to check SocketErrorCode: on ConnectionReset I call this.Receive() and return. That code runs while the lock is held, and Monitor is reentrant, so Receive can take the same lock, just as StopListen already does. Every other socket error still goes to Shutdown. An edge case to keep in mind: if resets keep arriving, each one simply re-arms the receive, which seems acceptable.

The second problem is in ReceiveComplete. An exception from NotifyReceiveComplete escapes the callback and skips the trailing this.Receive(), so nothing stays pending. I wrap the notification in a try and swallow the exception, because NotifyReceiveComplete already logs and reports it (that is worth confirming). The zero-length-datagram path does not change. Tests should check that after a ConnectionReset the listener still delivers datagrams from other peers, that other socket errors still shut it down, and that a throwing handler does not stop later datagrams from arriving.